Logging calls across the game code go through several differently named methods on the shared Logger (Log, LogInfo, Error, LogError, Warning). That makes it hard to tell which messages are debug-only diagnostics. The wanted outcome is one consistent set of calls for debug, warning and error output, so verbosity can be handled in a single place.

In MonsterLogic, two diagnostic messages go through Logger.Instance.Log. One is the "Not Use 'SpecialMoveSkill'" notice, which fires when a story dungeon skill has a summonMobID. The other is the skill summary line that prints the name, skillActionIndex, currentMobAttack, currentMobCount and attackRange. Both are purely debug output. Other files reach the same logger through Log, LogInfo, Error, LogError and Warning. Some of those calls are wrapped in Logger.ENABLE_LOG checks and some are not, so there is no single convention. The plan is to route informational traces through DE_LOG, warnings through LOG_WARNING and errors through LOG_ERROR.

For this file, I only swap the method name on both calls. The message strings and the early return stay exactly as they are. I am not adding ENABLE_LOG guards here, because that would be a separate behaviour decision. The Logger itself probably needs a look to confirm that DE_LOG exists and keeps the same string signature. Every remaining caller of the old names across the project has to move as well, or the build breaks. A test can check that the messages still come out through the debug channel, and that the return before the summon path is unchanged.